Several startup and store-handling paths misbehave. When configuration loading finishes without throwing but does not actually succeed, startup still goes on as if the configuration is valid. The configuration service is not available through the app's dependency lookup like the other services. A store-id change can run tile refresh code before the main tab page exists. Re-selecting the current store never saves its updated name, prices or legal text. The location check at startup should get an explicit argument.

Startup blocks in a sleep loop until `_configLoadTask` completes, then registers the Syncfusion licence if the task is completed and not faulted. That treats "did not throw" as success. If the load task already reports success as a bool, I should branch on `_configLoadTask.Result` instead, so a load that ends cleanly but fails skips the registration. One thing to check: if the task faults, `Result` throws instead of returning false, so the loader probably needs to catch its own exceptions. Alongside the other service registrations I also register `ConfigurationService`, so callers can resolve it through `DependencyService` like `StoreService` and `LoyaltyService`.

In the store-id change handler, `App.Current.MainPage as MainTabBar` can be null early in startup or on another root page. The code then builds a `TapTileService` and uses `_ux`. A simple return when the cast fails is enough, because with no tab bar there is nothing to update. `LocationDetector.CheckLocation` now gets 750. I still need to confirm in `LocationDetector` what that parameter means before I describe it.

`SetCurrentStore` currently returns right away when the incoming store is already current. So refreshed details for the same store, such as name, price display, legal text and the cached JSON, are never written to Preferences. I don't want to drop the guard completely, because then re-picking the same store would send "LocationChanged" and trigger reloads for nothing. Instead I note whether it is the same store, always write the preferences, and return before the message. Null stores behave as before. Tests should check that re-setting the current store with a changed name updates "CurrentStoreName" and sends no LocationChanged, that a different store still sends it, and that a config load returning false skips licence registration.